The build-mode node in the project tree still derives from the old build-mode base classes, while the rest of the project tree, including the CMake configuration selector, now uses the shared project tree node types. BuildModeNode and its Debug and Release items need to move onto those shared types. This keeps the tree consistent and lets the code build against the updated base, without changing which image each item shows or what happens when it is chosen.

BuildModeNode derives from BuildModeNodeBase. Its two nested items derive from BuildModeNodeBase.BuildModeItemBase and BuildModeNodeBase.BuildModeActionBase. Each item overrides ItemIcon, returning IconReference.FromIndex(1) or FromIndex(2), and Activate, which opens and immediately disposes a ConnectionFactory action. The CMake ConfigurationSelector is moving to ProjectTreeNode in the same way. Its item classes become ProjectTreeNode.LoadingNodeBase and ProjectTreeNode.ErrorNodeBase, with an OptionalInt Metadata property and a Validate2 method. I mirror that here so that both tree nodes share one base.

Concretely, BuildModeNode will derive from ProjectTreeNode through the Helpers namespace import. The Debug item becomes a LoadingNodeBase and the Release item an ErrorNodeBase, so the pairing matches the selector. The icon indices carry over unchanged as OptionalInt.FromInt(1) and FromInt(2). The Activate bodies move into Validate2 as they are. The constructor and the BuildModeCommandHandler wiring stay the same.

The Release item also starts SessionAction.Debug. That behaviour is a separate question and is out of scope for this type migration, but it still needs a look on its own. Whether anything else references BuildModeNodeBase probably needs checking before that type can go away.

A test should confirm that each item reports Metadata 1 and 2 respectively, and that Validate2 starts and disposes the session action just as Activate did.